When a form has no readable auto-execute calculation scheme, field-level write permissions are not applied to it. Users can then edit cells bound to fields they are not allowed to write. The field authority check should run whether or not such a scheme exists, and it should lock the correct cell for each restricted field so that read-only marking is reliable.

In InitCalcDataLinkColor, the block guarded by DataOptions.EnableFieldAuthority sits inside the branch that only runs when a readable auto-execute scheme is found. Without such a scheme, no field is checked with DataAuthority.CanWriteField, and restricted cells stay editable. The doc comment even describes this coupling. I'll close the scheme branch before the authority block so the check always runs, and I'll update the summary to match. I don't want to duplicate the check into an else branch, because that would keep two copies of the same logic.

A second problem shows up once the check runs more widely. It calls SetDataLinkReadOnly(item.Key, true), but item.Key is a key that mapLinksByRegion translates into the actual data link id, and the auto-calc branch probably uses that mapping as well. So I'll look up mapLinksByRegion[item.Key] and guard the lookup with ContainsKey, so that unmapped keys are skipped instead of throwing. Restricted cells keep their colour, as before. A test should cover a form with no auto-execute scheme and field authority enabled, and check that a non-writable field's mapped link becomes read-only, that writable fields stay editable, and that an unmapped key causes no error.